Exported IFC solids come out with broken faces. On a closed solid, each shared edge is walked one way by one face and the other way by its neighbour, but face outlines are built as if every edge ran forward, so loops zigzag and normals flip. SAT records that open with an integer field are misread: hole loops are lost, plane normals come out wrong, and arcs take the short way round even when the face walks the long 270° way. Faces should follow their loops as written, wound counter-clockwise from outside, with holes and arcs intact.

Right now, when a B-rep face is turned into a polygon, each edge of its loop goes through SampleCurve and the samples are appended in the curve's own direction. The last sample of each edge is dropped on the assumption that it coincides with the next edge's first. That only holds when every edge runs along its curve. On a closed solid every edge belongs to two faces that walk it in opposite senses, so one of the two faces always gets that edge backwards. Its polygon jumps from the wrong end, and the winding no longer reliably gives an outward normal.

I'll sample all edges first and orient each one before appending. For any edge after the first, whichever end is closer to the previous edge's last sample becomes its start. The first edge has no predecessor, so I match it against either end of the following edge: if its start is the closer end to that neighbour, it is reversed. Edges whose curve yields no samples are skipped, so the indexing never sees an empty list. Going by geometry rather than edge flags keeps this independent of how the host API reports orientation.

The SAT path has the same kind of problem. The hole loops are found by following each loop's next reference at token 2, and plane normals and ellipse parameters start from the first numeric token. In records that open with an integer field, such as "loop $-1 -1 $-1 $2 …", token 2 is that integer, not a reference, and the first numeric token is that integer, not the origin. So loops after the first are dropped, and the normal and ellipse centre are read one field off. For the loops I'll take the first reference that points to a loop entity, using FindRefToType. The loop chain still ends only on a self-reference, a non-loop entity or an invalid index. For the plane and the ellipse I'll look for the first run of three consecutive numbers, the way ExtractPointCoords does. A lone integer is skipped, and the existing bounds checks stay: at least six tokens from there for the plane, and ten doubles for the ellipse.

Arcs need a direction, not a guess. TessellateEllipseArc currently takes the shorter of the two angular sweeps, so a 270° arc becomes a 90° one. The ellipse turns counter-clockwise about its normal, with minor equal to normal × major. A coedge walks along the curve when the coedge's sense and the edge's own sense agree. The edge is reversed when its tokens contain "reversed". I'll pass that as alongCurve. Along the curve the sweep is the positive difference; against it, it's the negative of the other way round. A closed edge, where the ends match within 0.01, gets a full turn in the matching sign, 2π or −2π.

The caller has to compute edgeForward from the edge entity and compare it with the coedgeForward it already has. Both comments on the number scan need rewording, because the search now starts at the centre or origin rather than at the first double.

Tests should pin two things. A box Solid3d spanning (0,0,0)–(200,100,50) should give 8 vertices and 6 faces, each with four distinct vertices, and the cross product of each face's first edges should point away from the centre. A SAT face whose records open with an integer field should also be covered: a disc of radius 20 missing its lower-right quarter, its loop given clockwise with the 270° arc walked against the curve, plus a square hole as a second loop. That face should come out with the long arc and the hole both present.